Every data-access method in the OleDb DAL (user lookups, claims, reports, withdrawals, login) begins with the same copied boilerplate. Part of it reads the request path into a local, and part of it builds a ConfigModel object. Neither value is ever used. The dead locals make each method noisy and hide what the method actually needs from the HttpContext. They also do pointless work on every database call. I want these unused leftovers gone from the DAL methods. Connection-string construction and query behaviour should stay exactly as they are.

Each method in this user DAL class starts the same way: CheckUser, CheckAlipayUser, update, and the two methods that build a UserModel or return a userId. Each grabs HttpContext.Current and stores context.Request.Path in request_path. Each then creates a ConfigModel, and after that reads dbpath from ConfigurationManager.AppSettings and formats the Jet connection string with context.Server.MapPath. As far as I can tell, request_path and config are never read afterwards in these methods. They look like copy-paste residue, and every new DAL method has inherited them. The sibling DAL files share the pattern under other names (url, path, applicationDir, model). CheckLogin also carries an unused login_time and a UserHostAddress lookup.

The simplest fix is to delete those two declarations in each method and leave everything else alone. I could instead pull the connection-string setup into a shared helper, since the code clearly wants one. That would change structure across many files, and I'd rather keep this change purely subtractive so it is easy to review. HttpContext.Current itself has to stay, because Server.MapPath still depends on it.

One thing to check: a ConfigModel constructor with side effects, such as loading or initialising settings, would make dropping it a behaviour change. I need to look at ConfigModel before removing it. Reading Request.Path has no side effects worth keeping. I should also grep each method body to confirm no later line references the removed locals, or the build will tell me. Afterwards, an existing lookup and update (CheckUser and update) should return the same results against the same database. A build with warnings enabled should show no remaining unused-variable warnings in these methods.